The text-to-amount conversion is being turned into an ordinary static helper instead of a method called on the string itself. The opening-balance export still uses the old form and must be updated to the static call so it keeps building. Debit and credit totals must stay the same, with missing amount elements still counting as zero.

For each filtered journal line, the opening-balance code collects the debitAmount and creditAmount elements. It then sums each column with Sum, treating a null element as 0 and otherwise converting its Value with TekstNaarBedrag. It writes that call as if TekstNaarBedrag were a method on string. With the conversion no longer usable that way, these two call sites need to name the helper directly. That is probably TypeHelper, though I still need to confirm where the method now lives and that its signature takes the string as its only argument.

I am keeping the lambdas and the null checks exactly as they are. The only change is the conversion call, so behaviour does not move. Other call sites that use the method-on-string form probably need the same update and still need a search across the project. A test should pin down that lines with only a debit, only a credit, or neither still produce the same summed columns in the output line.